In the Train script, the emergency-brake deceleration value also sets several unrelated things: the train's starting velocity, its top speed in every branch of the speed logic, the `delay` field, and how far the station and stop waypoints are raised. The numbers happen to match today. But anyone tuning how hard a train brakes for a jumper would also change cruising speed and waypoint behaviour without knowing it. Only the jumper-braking rate should follow the emergency-brake setting. Everything else should keep its current value and behave exactly as now.

In `Train`, `EMERGENCY_BRAKE_DECELERATION` appears in several roles. It is the initial `velocity` and the initial `delay`. It is the upper clamp bound in the jumper, slow and speed-up branches. It is also the Y offset in `RaiseWaypoints` for `waypointStation` and `waypointStop`. Only one use really means braking: in the jumper branch it is multiplied by `Time.deltaTime` and subtracted from `velocity`. The rest merely share the number. Because nothing changes at runtime, I need to check the constant's declaration to confirm it is 10, which is probably what it holds.

I considered giving each meaning its own named constant, such as a maximum speed and a waypoint lift height. The literal 10 is also what `PassengerAI` now uses for its animation clamp after dropping a similar borrowing of `QUEUE_PENALTY_TIME`. For this file I'll write 10 directly in those spots and leave the constant only in the jumper deceleration term. Naming them can come later if they turn out to need tuning. I have to be careful in the jumper branch. The deceleration term keeps the constant, but the clamp's upper bound there becomes 10, because that bound is a speed cap, not a braking rate.

Nothing else in this file needs to change. Other uses of the constant elsewhere in the project still need a look. A test should pin down that a train still starts at velocity 10 and never exceeds 10 while accelerating or slowing. The slow branch should still floor at 1.5, and `RaiseWaypoints` should still lift both waypoints by 10. Changing the emergency-brake value should alter only how quickly velocity drops to 0 while jumpers are present.